Building the cache throws whenever a resource, movement history, process or hand-entered work-time value points at a detail or counter that was left out of the stationary cache, for example a detail dropped for lacking a standard object. One bad reference aborts the whole build. Such records should be skipped quietly, the same way the SQL path already skips them, so the rest of the data still loads. Separately, a cache built with no structure date is reused for a request that does give a structure date. That request needs its own cache.

Today the cache builder filters the resource, history and process sets only on whether the reference property is null. Resources missing both `StandardDetail` and `Detail` are excluded and logged. So are histories without an `ActionTarget` and processes without a `Detail`. After that check, the `Select` projections index straight into the `details` dictionary. The comment there even says the indexer throws when the moved object was excluded from Details for lacking a standard object. `CounterTotalValueToWrapper` carries a similar comment: it throws if the detail or counter isn't in the stationary cache, and it admits the SQL path skips such values. So any reference to a detail that the details step filtered out crashes the build of everything else.

I want a second filter placed before each projection. For resources, I keep the row only when `Detail` is null or its Uid is a key in `details`. I leave `StandardDetail` alone, on the assumption that standard details are always present in `standardDetails`. That assumption probably needs a look. For movement histories, the `ActionTarget` must be in `details`. `Mesto_ustanovki` is optional, but when it is set it must be there too, because `NewParent` indexes it. For processes, `Detail` must be in `details`. For initial work times, the filter goes in the caller, `cache.Details` and `cache.Counters` must both contain the value's keys, and `CounterTotalValueToWrapper` stays a plain mapper. I could add try/catch or TryGetValue inside the projections instead. But that would mean producing half-filled wrappers or returning nulls and filtering them afterward. A separate `Where` is clearer and fits the existing LINQ style. I won't log these skips, because the SQL path skips silently and I'm aligning with it. The comments that promise a throw have to be rewritten so they describe the new behaviour.

Ordering matters here. The new filters run after the null filters, so `history.ActionTarget.Uid` and `process.Detail.Uid` are safe to dereference. For `DannieRuchnie` there is no preceding null check on `Detail` or `Counter`. If either can be null, the new filter would throw a NullReferenceException, just as the old projection did. That is worth checking, but it isn't the reported problem.

The cache reuse check is a separate issue. Staleness is decided by comparing `structureDate < prevCache.StructureDate`. When the cached structure date is null, that comparison is false, so a request with a concrete date falls through and reuses a cache that wasn't built for that date. I'll add an explicit case: a non-null requested date against a null cached date means a separate cache is needed. The opposite case, a null request against a dated cache, I'm leaving as it is for now.

Tests should cover each entity kind: a resource, a history whose target is excluded, a history whose new parent is excluded, a process, and a work-time value whose detail or counter is missing. In every case the build should succeed, leave those records out, and keep the valid ones. One more test should show that a cache built with a null structure date is not returned for a dated request.